When a tower's context menu is open and the player presses a menu button but holds it longer than a tenth of a second, the menu closes before the button acts, so the action never happens. A long press on a menu button should still perform its action.

At present, any left click after mf_LastInterfaceClick starts WaitAndExit, which waits a fixed 0.1 seconds and then, if mb_WantUpdate is still set, tears the menu down. The timer starts on mouse-down. The menu buttons act on release, so a press held longer than the delay loses to the timer: the menu is gone before the button is released. The old comment assumes the button acts in the same frame as the press, and that is wrong.

The fix is for the coroutine to spin while Input.GetMouseButton(0) is still true and only then wait the 0.1 seconds. That way the delay is counted from the release, whatever the press length. Raising the delay would only move the threshold. A quick click still behaves as before. The comment above the click handling needs to describe this. A test should press a menu button, hold it past the old delay, release it, and assert that the action took effect, for example a level-up raising the tower level and spending gold.